Several small methods in the SMU voltage-monitor setup classes store a newly built object in a local variable and then immediately return that variable. This adds noise and trips "unnecessary local" style warnings. The wanted outcome is simpler methods that return the constructed object directly, with no change in behaviour, so the code is easier to read and the warnings stop.

Three members build an object, assign it to a local, and return that local on the next line. These are the explicit ISmuVMonitorSetup.Rangings getter, which builds a SmuVmRangingSet holding only SmuVmRanging.VmAuto; CloneForPulsed, which builds a SmuVPulseMonitorSetup from this; and GetAdcTypes, which builds an AdcTypeSet holding only AdcType.HsAdc. The locals (rangings, monitor, sides) are never touched between assignment and return. The name sides is also misleading for a set of ADC types. Returning each constructor call directly removes the temporaries and keeps the same results.

This is a purely local cleanup. No signatures, return types or constructor arguments change, so callers are unaffected. Each call still builds a fresh object, so the Rangings getter still gives a new set on every access, as before. Other files take part in the same sweep, but nothing here depends on them. Tests need nothing new: existing ones should still show VmAuto as the only ranging, HsAdc as the only ADC type, and CloneForPulsed returning a SmuVPulseMonitorSetup copied from the source.